The Nature's Awakening test splits the host's output on "SCREEN player" by hand and reads fixed positions from the result. Because the text before the first /show counts as an element, every screen index is off by one from the /show that produced it. Other tests repeat this and other setup by hand too. The test should read each /show through the shared per-screen view of a run, so that indices match the order of the /show commands. That makes the asserts easier to read and keeps them consistent with the other tests.

Right now the test passes the output of HostRun.StartIn straight into World and keeps only the string. It then calls o.Split("SCREEN player") and checks screens[2], screens[3] and screens[4]. Index 0 of that split is everything before the first player line, so screens[2] is really the second /show. The checks are: no Serpent on that screen, the Serpent on the fourth, and no awakened creature but the Rock_4 object on the third. The off-by-one is easy to misread, and the test duplicates what HostRun.Screens already does, which is split on the same marker and Skip(1).

I plan to keep the HostRun in a local variable. World still gets it and produces o for the Contains checks. The per-screen asserts will then read run.Screens, with each index lowered by one: 1, 3, 2 and 2. Their meaning stays the same. The input script does not change, so the four /show commands still produce the same screens. Nothing about their content moves, only how they are numbered.

This is part of a wider tidy-up of the test helpers. Suite moves onto HostRun, so the network and thunderclap tests stop building the -savedir and -rentenix-gameplay-test arguments by hand. Config writing moves into WriteConfig. This test only has to move onto Screens. The assert that matters is that the serpent appears only at the 18 m sea and never at the shallow pond. With zero-based /show indices, a future reader can check that directly against the order of the script.